Several local variable and parameter names across the codebase are misspelled: chainLooup in TransitWallChainService, tollerance, stepedAbsoluteIndex, milterProtectedNodes, anchorNearmidpoint and catalLines. They make the code harder to read and search, and "milter" could be taken for a different concept than miter. Correct the spellings without changing any behavior.

In TransitWallChainService, the dictionary built from chains keyed by ch.VirtualLine.Id is named chainLooup. It is used in three places. The first is the loop over blocks, which checks block.ParentLineId. The second is the loop over warehouse.GetAllItems, which checks item.UsedInLineId. The third is the SourceInfo check on si.SourceLineId. The name should be chainLookup, matching the blockLookup declared right beside it. This is a pure rename of a method-local variable. Dictionary construction, keys and control flow stay the same. Because the name is local, nothing outside this method refers to it, so I only have to update every use inside the method or the build breaks.

I am bundling the same kind of fix in the other files. That covers tolerance in the seam merging, steppedAbsoluteIndex, miterProtectedNodes (which already sits next to a TopRowUBlockMiterResolver call), anchorNearMidpoint in ArcCornerResolver, and catalogLines in the export table. I am renaming rather than adding comments, because the misspellings hurt grep and readability, and a rename of locals and a private parameter carries no API risk. anchorNearMidpoint is a parameter of a private method that receives it positionally, so callers probably need no change, but I will still check. No new test is needed, because behavior is unchanged. The existing tests and a clean compile are the check.